The HTML export of the disease management list (KDB疾病管理一覧) has two problems. Text from the title, the column headers and the cells goes into the page unescaped, so any `&`, `<` or `>` breaks the markup. The data rows also print columns whose names contain "SYS_", which are internal helper columns meant to stay hidden. The header row already skips those columns, so the body does not line up with it. The exported page should show exactly what the grid displays, with the text rendered literally.

The export writes a title into both `<title>` and `<h1>`, then a header row, then one `<td>` per column for each row. The title goes in raw. Headers and cell values pass through `mm40Database.sqlCString`. Judging by its name, that function probably only turns an object into a string and is not meant for HTML. None of `&`, `<`, `>` is escaped. The header loop already skips some columns with `continue`, and "SYS_" columns are probably among them. The body loop has no such check, so a "SYS_" column such as a colour or memo helper prints its value as an extra cell. I'll add a `co.Name.Contains("SYS_")` skip at the top of the body's column loop. The colour lookup on the "SYS_Color_" columns goes through the grid directly, so it should still work.

For escaping I'll add one small helper that wraps `sqlCString` and then replaces `&` first, followed by `<` and `>`. Doing `&` first avoids double-escaping. Quotes don't need escaping because values are only placed in element content, never in attributes. I'll use the helper for the title, the headers and the cells instead of putting replacements inline in each place.

The test should add a "SYS_" column with a distinctive value to the grid, run the export, and assert that the value is absent from the HTML. It should also check that the existing `<h1>`, coloured cell and plain cell output is unchanged.